Clearing the cost-of-ownership data does not clear the incident-cost reduction. After a clear, the old reduction stays in place and can carry stale numbers into what should be a fresh start. A clear should return this reduction to zero, like the other computed fields.

Right now ClearData calls Detail.ClearData(), resets ICIncidents and ICIncidentCost from InitialValues.COO, sets ICTotal to 0 and ICOverride to false. It never touches ICReduction. The doc comment even says the value carries across a clear. So after a reset, ICReduction still holds whatever the last calculation or user entry put there. Any total later derived from it probably starts from stale data.

The fix is to set ICReduction to zero next to ICTotal. I use zero and not a seed from InitialValues because ICTotal, its sibling computed field, is also cleared to zero. I also can't be sure InitialValues.COO defines a reduction default; that still needs a look. The doc comment has to change too, so it says the field is reset to zero. A test should set a nonzero ICReduction, call ClearData, and check that it reads 0 while the other fields still take their usual reset values.